The type-selection endpoints in this controller call `TypeInfoBuilder.BuildTypeInfoList` with a named argument that no longer matches the builder's parameter. That parameter is being renamed to `predicate` so its name says that it selects types rather than vaguely "filters" them. The controller has to keep building and keep offering exactly the same candidate types: non-primitives, valid generalization targets, and realizable interfaces.

This controller calls `TypeInfoBuilder.BuildTypeInfoList` in three places, always with the named argument `filter:` and a lambda. The first lambda excludes primitive types. The second keeps classifiers with the same `ElementType` that are not the element itself and that do not already have the classifier as a visible general. The third keeps interfaces other than the element itself that are either the current contract or not yet realized by the `behavioredClassifier`. Because the builder's parameter is becoming `predicate`, every `filter:` call site stops compiling.

I could pass the lambdas positionally to dodge the name entirely. I'd rather keep the named form: it documents what the lambda does, and `BuildTypeInfoList` may have other optional parameters, so positional binding could silently land on the wrong one. I'll check that. The lambda bodies stay untouched, so the sets of types returned should not change. I still need to search the solution for any other callers of `BuildTypeInfoList` that use `filter:`. A test should pin down that each endpoint returns the same type list as before, in particular that an element never appears as a candidate for itself and that the current contract still appears among the interface choices.